Retracting a run from the callback page fails. When the page resets the run to its first step, the database rejects the update, so the run never returns to step 1. A retract should go through, leaving the run open on step 1 with the recorded process time. The page also needs each run's ordinal number among the runs of its flow.

When the retract goes through, the page rebuilds the flow_run row with an interpolated UPDATE. It sets PRCS_ID and PRCS_FLAG to '1', TO_ID, PRCS_TIME, END_TIME to the empty date, and clears DELETE_FLAG. PRCS_ID and PRCS_FLAG are quoted, and getDateEmpty already brings its own quotes. prcsTime is dropped in bare. It is probably a date-time text with a space and colons, so MySQL cannot parse it. ParseQuerySql returns the text as it is, so nothing repairs it on the way. I quote the value so it matches the other literals in the statement. Moving the whole statement to @ parameters, as the fixup-back page does, is tempting, but I keep this fix small and in the style the method already uses.

I also need the run's position within its flow. I add a small private helper that counts flow_run rows with the same FLOW_ID and RUN_ID at or below the given one, passing both values as parameters. Since runId arrives as a string, I still need to check that the comparison is numeric and not textual. A test should retract an open run and assert PRCS_ID 1, the stored PRCS_TIME, and the empty END_TIME. It should also check that a flow's earliest run counts as 1.